Several GraphQL mutations in this file fail or misbehave under conditions that should be handled cleanly. The background job that archives an onboarding version after a save uses the request's version-history context, which may already be busy or disposed, and its save is never awaited, so archive records can silently go missing. The breadcrumb calculation crashes with a null reference when the space id does not exist. Mutations that read the user's "id" claim throw when the claim is absent instead of returning false. Each of these should fail predictably or succeed, and none should crash.

Today the save mutation fires two Task.Run blocks that add an OnboardingVersion to context_vh and call SaveChangesAsync without awaiting it. That context is probably request-scoped, so by the time the background delegate runs it may be serving another query or already disposed. Neither case is safe for a DbContext, and since nothing observes the task, any exception is swallowed. I'll create a fresh scope inside each delegate through ServiceProvider.ServiceLocator.Instance.CreateScope(), resolve a VersionHistoryDbContext from it, and call SaveChanges synchronously so the write finishes before the using disposes the scope. Awaiting inside an async lambda would also work. The synchronous call keeps the lambda simple, though, and it already runs on a pool thread. I won't make the main mutation await the archive, because the comment says a failing archive must not kill it. The captured entity is only read for plain property values, which should be fine, though it's worth checking that nothing mutates it concurrently.

In the breadcrumb helper, space.Title is dereferenced before any null check, so an unknown SpaceId throws. Using space?.Title avoids the first crash. After the loop, though, space is null whenever the start id is unknown or a ParentId points to a missing row, and os.RootSpaceId = space.Id would throw again. Rather than quietly writing an empty breadcrumb, I'll raise a GraphQLException with code "NoSuchSpace" and the message "There is no such space in the database." That gives clients a clear error. One consequence is that a broken parent chain now also surfaces as NoSuchSpace, which seems acceptable.

The two user-preference methods already check userId == null, but FindFirst("id").Value throws before that check can run. Adding ?. lets the existing check return false as intended. The permission extension in the security code gets the same treatment for a missing HttpContext, which matters now that background work runs outside a request.

Tests should cover a save whose archive row appears in the version-history store after the mutation returns, even though the request context has been disposed. They should also check that an unknown space id yields the NoSuchSpace error code rather than a NullReferenceException, and that the preference mutations return false for a principal without an "id" claim.